In the test helper for launch_worker runs, Interrupt and CloseBrowser repeat the same steps: record a process tree, send a signal, assert the program exits, then assert every recorded process is gone. Only the target process, the signal and the wording of the failure message differ. This near-duplicate code should become one shared path so the two stay consistent, with no change in what the tests check.

Right now Interrupt collects Family(Process.Id).Skip(1), so everything below launch_worker, then sends signal 2 to the worker and waits. CloseBrowser picks the first grandchild, the Chrome that chromedriver started, collects Family of that process, sends signal 15, and waits the same way. Both assert WaitForExit() with a "launch_worker did not exit ..." message plus Output, then poll /proc with Paths.WaitUntil and report "Chrome is still running". I want one private Signal(pid, signal, when) that snapshots Family(pid), kills pid, and runs both assertions, with `when` filling in the exit message.

There is one behaviour difference I accept. In Interrupt the tracked set now includes the worker process itself, because Family(pid) starts with pid, and the Skip(1) goes away. That should be harmless: the worker has to have exited for the first assertion to pass, though its /proc entry may last until it is reaped, and WaitUntil presumably allows for that. The rest of the file needs nothing else. The existing Ctrl+C and browser-close tests should still pass, and their failure messages should keep the same text.